In the example lair, the flower enemy's seeds don't land anywhere useful. When the player comes near and the flower sows, the pollen its seeds should leave on the ground doesn't show up close to the flower. The seeds should arc up and ahead and come down on the floor a short distance in front of the flower, leaving pollen there. That pollen is the hazard that makes the flower a threat.

Today the flower's "Seeds" child sits at local offset (0, 1, 0) and gets a bare ParticleSystem with default settings. Nothing sets its speed, gravity or direction. So the particles probably don't fall back onto the floor near the flower, and FlowerSeed has nowhere sensible to spawn collisionObject (the PollenPrefab). I want the seeds to behave like a throw. I'll tilt the emitter -45 degrees around X so it points up and forward, then set startSpeed to 4 and gravityModifier to 1. By my estimate, with the launch height of 1, that lands the seeds about 2.3 units ahead. Tuning the existing particle system keeps the fix to the example setup instead of changing FlowerSeed itself.

The test for the flower sowing should pin this down. After the player enters the radius and the attack triggers, there should be exactly 3 DisorientPlayerTrigger objects within 3 units of the flower. That count probably depends on the emission burst configured elsewhere, which I still need to check. I'll also update the test's comment to say the pollen lands near the flower.